Pasting into a folder through the combined project model ignores the chosen destination. The copied objects end up below the parents they were copied from, not in the folder the user picked. Pasting should place the objects inside the selected destination node, so that paste-into-folder behaves as users expect.

Right now, when a destination node is given, the paste code calls _projectStructure.FindNode on its ObjectGuid and throws the result away. It then calls the project structure's PasteFromStream, through IProjectStructure8 or the plain overload, and neither call takes a destination. The project structure pastes below the original parents, so the chosen folder has no effect. My fix is to resolve the destination to its structured-view node, by wrapping the FindNode result in CombinedProjectModelNode and taking its SVNode. I then paste through that node's StructuredView, cast to IStructuredView7, whose PasteFromStream accepts a target node. I use PasteFolderHandling.AlwaysAsk, as the IProjectStructure8 path asks each time, and a skip callback that sets objectsWereSkippedLocal, just as the existing paths do. With no destination, the code keeps the old project-structure paths.

The test copies a root-level POU into a stream and creates a folder in the POUs structured view. It pastes into that folder and asserts that the folder has exactly one child node.